When the view switches to a saved or preset camera, the projection controls go stale. The orthographic/perspective radio buttons and the status-bar toggle keep showing the projection of the previous camera, so they disagree with the view that is now drawn. Switching cameras should make these controls reflect the new camera's projection.

InDiyCusorByMode — more exactly InitCusorByMode — replaces m_Camera with a copy of the given camera, positions it, resets the cursor and the wheel accumulator, and draws. It never touches OrthographicRadio or PerspectiveRadio, so after a switch they keep showing the old camera's projection. The status-bar toggle probably follows the same radios, so it goes stale too. The fix is to set the matching radio to checked from the copy's Orthographic flag.

The order matters. The radios' checked handler probably applies the projection to whatever m_Camera is at that moment. So I build the copy in a local first, check the radio while m_Camera still points at the camera being left, and only then assign the copy. The handler then changes only the camera that is about to be thrown away, and the copy's own projection survives. If I assigned first and checked afterwards, the handler would rewrite the new camera. That is harmless when the values match, but the handler may also reset other state, which still needs a look. If the radio is already checked, no event fires, which is fine because the copy already carries the right projection.

A test should switch between one orthographic camera and one perspective camera in both directions. It should check that the radios and the toggle follow the switch, and that the new camera's projection is not changed by doing so.